Several names in the CQ connector say the opposite of what the code does. The lock/unlock menu accessor is called "Disabled" but returns whether the explicit menus are enabled. A path collection is called a map but used as a set, and some other names are just as unclear. Callers misread these conditions easily. Names should match behaviour, and behaviour must not change.

Right now `IsLockUnLockMenuDisabled()` returns `m_enableExplicitLockUnlockMenus`. So in `checkoutSingleNode` the local `lockMenuEnabled` is set from a call named "Disabled", and the local's name disagrees with the call that sets it. `fileAlreadyProcessed` calls `m_nodePathMap.add(path)` and negates the result. That is set semantics, so `m_nodePathSet` is the honest name. I am renaming the accessor to `IsLockUnLockMenuEnabled` rather than flipping its return value. Flipping it would force every caller's condition to be inverted, and that is where mistakes creep in. A pure rename keeps every branch exactly as it evaluates today.

The same pass covers `m_sessionUserAreaList` to `m_sessionUserAreaMap`, `m_prefix` to `m_propertyIndex`, and the seen-node helpers to `markNodeSeen` and `isNodeSeen`. Each of these has to change at every use, including the doc comments that name them. Some nearby comments about the menu being "disabled" still need a look, because they may describe the opposite sense from the code. A test should check that the accessor returns the flag, which defaults to false. It should also check that check-in, cancel-checkout and content update take the same branches as before.